Multiplexed EX messages are not handled properly in the generated Bus Navigator layouts. When a message's multiplexor selects a mode, the transmitted frame should carry only the signals of that mode. Signals of other modes that share the same bytes must not leak in. The TX layout also needs to show which mode-dependent signals are currently active, including in raw view. Without this, users can send frames that mix values from different modes and cannot tell which signals apply. The multiplexed message should also appear in the overview layout like any other TX message.

The layout tests cover only the plain EX message Powertrain/ExData. Its Pressure and Temperature signals sit in fixed bytes, and the FreeRaw path is a single constant. RawBytePath and RawBytes always read from that ExData FreeRaw location, so there is no way to inspect another message's raw bytes. Nothing exercises a multiplexed message, so the generator's behaviour for mode-dependent signals goes unchecked. For overlapping signals it is probably simply wrong: whichever signal is written last would win the shared byte.

I want a small multiplexed message in the test bus model: Powertrain/Diag, with Mux in byte 0 selecting SigA (mode 0, initial value 5) or SigB (mode 1, initial value 9). Both SigA and SigB live in byte 1, so this is the minimal case where the mode actually matters. The model itself and the generator's handling of modes change elsewhere. The class summary gets a sentence describing Diag, so the expected byte values stay readable next to the existing ExData description. The message has its own layout, tx_0x3B0_Diag_Powertrain#1. It also contributes an enable CheckButton bound to Diag/TX/En in the overview, and the expected overview list has to include that entry between ExData and TSC1.

For reading raw bytes, I give RawBytePath and RawBytes an optional freeRaw parameter that defaults to FreeRaw, plus a DiagFreeRaw constant for Model Root/CAN1/Powertrain/Diag/FreeRaw. Duplicating the helpers per message would be noisier. The default keeps every existing ExData call untouched.

The new test asserts three things. First, right after showing the TX view and before anything is enabled, the frame is 0, 5 and zeros: Mux 0 puts SigA's 5 in byte 1, not SigB's 9. Second, after checking Enable and setting the Mux instrument to 1, the frame is 1, 9 and zeros. That confirms the mode switch replaces byte 1 with SigB rather than OR-ing or keeping SigA. The Mux instrument is found through the existing SignalInstrument helper with offset 1 from its label. Third, after turning on the raw switch, the LED labelled SigB must show 0x80C080 and the one labelled SigA 0x8080C0. This pins the exact colors that distinguish the active mode from the inactive one. The test ends by hiding the TX view, as the first test does.

To reach those LEDs I add a ModeLed helper and a reference to MultiStateLEDLib. It selects the single instrument whose kind ends in MultiStateLED and whose texts are exactly the signal name, then casts it so LEDStates.Item(0).Color can be read. The existing helpers find instruments by offset from a StaticText, but matching on the LED's own text is sturdier here. The LED is its own label, and Single fails loudly if the generator ever emits duplicates or none. I still need to check that GetTexts returns the LED's label in that form on the test host's instrument wrapper.

The edge cases I care about are the initial frame before Enable, where the default mode must already be respected, and switching into raw view. There the mode indicators must still reflect the current Mux value rather than some stale state. Errors during the multiplexed run should be checked too if the host reports them. The existing ExData tests should keep passing unchanged apart from the defaulted helper parameters.